The status label in the main window's status control is off-centre on machines that have Segoe UI installed. Also, after the mode changes, clicking the status text can open Preferences more than once, or in modes where it should do nothing. The label should stay centred, and the click should open Preferences once, only in no-feeds mode.

The constructor sets labelStatus.Text and centres the label using (Width - labelStatus.Width) / 2. The label auto-sizes, so when Segoe UI is available and its font is swapped to Segoe UI 8.24 bold, the width changes but Left keeps the value computed for the designer font. The fix is to centre again right after the font swap, and to reword the comment so it covers font changes as well as text changes. Centring once at the end would also work, but keeping the centring next to each change matches the existing comment.

In ChangeMode, inside the branch guarded by ThrowWhenExecuteOnForeground, the NoFeeds path probably attaches Main.ShowPreferences to labelStatus.Click, and nothing ever detaches it. Repeated NoFeeds calls then stack handlers, and leaving that mode leaves the click active. I will detach the handler before the mode checks, guarded by Parent is Main so the cast is valid. Removing a handler that is not attached does nothing, so the first call is harmless. A test should call ChangeMode(NoFeeds) twice and check that one click opens Preferences once, then switch to another mode and check that a click does nothing.